The shell frame builds its own private options object and its own options window. As a result, it does not share the options dialog that the rest of the windowing code uses. Settings changed from the shell can drift from those seen elsewhere. The shell should use the same single options dialog as the rest of the application.

Right now ShellFrame2's constructor creates a fresh Options and a fresh OptionsFrame next to the shell contexts and the MousePointer. The shell therefore owns a separate options window. The base window code probably already holds a shared dialog as TAWindowBase.optionsDlg. Keeping two windows means two sources of truth, and possibly two dialogs that could both be open. I am switching the optionsFrame field to the OptionsDlg type and assigning it the shared TAWindowBase.optionsDlg rather than constructing one. The options field becomes a GameOptions, which is the settings type the dialog side probably expects.

One edge case is timing. TAWindowBase.optionsDlg must already be initialised when the shell constructor runs, or the field ends up null; I still need to check that ordering. Every use of optionsFrame and options in this class also has to compile against the new types. A test should confirm the shell's dialog is the very same instance as TAWindowBase.optionsDlg.